In the sound settings handlers, the switch handler copies the sender's name into a throwaway variable `k`, and the knob handler calls its sender `q`. These names say nothing and make the code harder to follow. They should be clearer, with behaviour left exactly as it is.

In the switch changed handler, I cast the sender to SwitchTest, copy its Name into `k`, and then switch on `k` against designer control names such as "switch_EmperorOn". Kob_ValueChanged casts the sender to KobText as `q` and switches on `q.Name`, with cases such as "kob_Emperor". Neither name helps the reader. Other handlers in the project are getting similar clean-ups, for example `_tempDic` becoming `_frameQueue`. I can drop `k` and switch on `switchtest.Name` directly, because the value is read only once. In the knob handler I rename `q` to `kob`.

The case strings and the assignments into mess.Sound stay the same, so nothing the device receives changes. The existing comment says the cases track the designer names, and that coupling is unchanged. Both variables are local, so nothing else in the project needs updating. No new test is needed, but toggling a switch and turning a knob should still update the matching Sound fields.